Tokens from BuildTokenAsync live twice as long as asked: a one-hour request gives a two-hour token. Access tokens should expire at the lifetime the caller requests, so that expiry settings mean what they say. A test should hold this.

In KeyFactory the token's expiry is set as curTime.AddHours(2 * fExpHour), so the JWT's exp claim is double the requested hours. The existing JwtTests case only checks that a one-hour token validates, carries the "hal" name and the admin role, and is not expired. A doubled lifetime passes all of that, which is why the bug goes unnoticed. The fix is to use fExpHour directly for tokenExpTime. I leave fRSAExpHour and the signing-key lifetime logic as they are; only the token's own expiry is wrong.

The test should read the token back with JwtSecurityTokenHandler.ReadJwtToken and check ValidTo. That asserts on the exp claim directly rather than inferring it from validation. To do that I need the token string, so I pull BuildTokenAsync into a local. I use a window of 59 to 61 minutes from DateTime.UtcNow, which allows for clock drift during the test and for the whole-second rounding of exp. That window still rules out the old two-hour value.